Instantiate calls across the project still cast their results to GameObject with "as GameObject" or a C-style cast, though Unity's typed Instantiate already returns the prefab's type. The redundant casts add noise, and a wrong prefab type is caught late rather than at compile time.

In MiniMap, pacerMarker and each car marker are created with Instantiate(prefab, Vector3.zero, Quaternion.identity) and then cast with "as GameObject". If pacerMarkerPrefab and carMakerPrefab are declared as GameObject, which they probably are, the compiler picks the generic Instantiate<T> overload. The cast then does nothing. If a field were typed as a plain Object, dropping the cast would fail to compile. That is the check I want: a compile error now, not a silent null later that only shows up at car.GetComponent<Renderer>(). So I still need to confirm both field types before I drop the casts. I am not switching to explicit Instantiate<GameObject>, because inference already gives the same result.

The same cleanup goes into mbRoadGen, Main, mbPacer and mbReplayable, and the same field-type check applies to each. In mbPacer, the "as GameObject" on Resources.Load stays, since Load returns Object. Behaviour should not change. That includes the marker loop creating Main.gNumPlayers-1 car markers. A clean build plus a quick run of a race with the minimap visible should cover it.